In the task self-checks, the out variable that holds the message from the slow Kill call is named `square`. That name says nothing about what the variable holds, and the nearby comment calls it the "pending message". Someone reading the R2 check has to trace the variable to see that it carries the text for the timed-out kill. The variable should get a name that matches its role. The behaviour of the checks must stay exactly as it is.

In `Run`, two strings are declared up front: `message` and `square`. The slow Kill against `Fake { KillWait = 0x102 }` writes its text into `square`, so it survives when the next Kill overwrites `message`. The R2 check then passes `square` to `TaskActions.Message(pending, target, ...)`. It asserts that the result contains "не подтвердила" and does not start with "Снято". The comment above the slow call already calls this the pending message, and the name `square` is unclear next to it. The fix is to rename it `pendingMessage`. That matches both the comment and the `pending` return code it pairs with. Another option is to reuse `message` or add a new variable only at that point. Reusing `message` would break the check's intent, because the failed call overwrites it and the check then looks for "код 6" in it. The declaration at the top stays where it is, so `out` still has a declared local.

The name appears in four places: the declaration, the `out` argument and the two `Message` calls inside the check. All of them have to change together, or the code will not compile. I should also search the rest of `Run` for any later use of `square` that is not obvious yet. No logic changes, so there is nothing new for a test to pin down. The existing R2 check should still pass with the same assertions once the rename is done.